The BMG blast is supposed to fade to nothing at its edge, as the tooltips say. Instead, both player and prop damage only drop to half at the edge of the radius and then cut off sharply. That contradicts the tooltips and makes the blast's edge a cliff. Player-hitbox and prop damage should taper linearly to zero at their blast radii, and the tests should check this.

Right now the prop loop computes PropDamage * (1 - 0.5 * Clamp01(d / BlastRadius)). The hitbox loop uses the same shape with PlayerBlastDamage and PlayerBlastRadius. So something just inside the radius still takes about half damage, and something just outside takes none. The fix is to drop the 0.5 factor so the multiplier is 1 - Clamp01(d / radius). That reaches zero at the edge, and the clamp keeps it from going negative. The prop path already skips damage when f is not positive, so a prop at or beyond the radius gets nothing. On the player path I should check whether PlayerHarm.Hurt is reached with zero damage at exactly the edge. The comments with worked examples also need rewriting: d 4.5 of 9 now gives half, and d 4 of 8 gives 50000.

In the tests, I'll rename the half-at-edge case and update its expected value to 1 - 7.9/8. I'll also add a prop at -8.7 m. Its nearest face is 8.45 m away, so it should take 500000 * (1 - 8.45/9). That checks the prop path uses distance to the nearest face, not the centre. The near-hitbox case in the next test goes from 1 - 0.5/8 to 1 - 1/8. That probably means a target about 1 m off, which the old halved formula hid. The centre and outside expectations stay as they are.